Screen tests can start the program at the home scene only in release mode, or in demo mode through a dedicated helper. There is no way to start it in debug mode. That means the settings' debug base builder, which builds every building and raises it to the next HQ level, cannot be tested. Any game mode should be usable as a starting point.

Today ScreenWorld.Home() always constructs with new ScreenWorld(true, false), so it uses the default mode. ScreenWorld.Demo() is a separate factory that exists only to pass GameMode.Demo. Adding another factory for Debug would repeat the same pattern for each mode. Instead I give Home an optional GameMode parameter that defaults to GameMode.Release and forwards it to the constructor. Existing callers of Home() stay on release, Demo() becomes redundant and goes away, and NewPlayer stays as it is.

The demo test has to switch to Home(GameMode.Demo), and any other callers of Demo() probably need the same edit. The new test starts with Home(GameMode.Debug). It triggers OnBuildBase on the SettingsLayer and confirms the MessageBoxLayer. It then checks three things: HqLevel becomes 2, a Cannon building exists, and no workers remain. That file also needs the BelriNex.Unity.Game.Ui import for those layers.